The hinge, fixed and axle connection-point scripts each have their own copy of the same "is this point connected?" scan. Only the query box and the matching rule differ. This duplication should be removed, with identical connection behaviour, so the logic lives in one place and future connection types stay consistent.

Today each subclass overrides UpdateActivity with the same loop. It clears mConnected and runs Physics.OverlapBox with ActivityMask. For each collider it gets a component of its own type and sets mConnected when the fit check passes. Hinge and fixed use a point query: transform.position, zero extents, identity rotation. Axle uses a box spanning its length along local up, rotated by transform.rotation. The fit predicates differ. Hinge and axle call IsFit(other, true), and fixed calls IsFit(other). I'll move the loop into the base class as a generic protected helper. It takes center, half extents, rotation and a predicate, with T constrained to ConnectivityScript. Each override then becomes a single call.

A template method with virtual query-box properties would also work. But the predicates have different signatures, and a lambda adapts them more simply. The helper keeps the existing semantics: it resets to false first, ignores colliders without a T component, and a single fit is enough to mark the point connected. Any other ConnectivityScript subclasses with the same loop probably need a look. Tests should check that each point type reports connected and disconnected exactly as before, including the axle's oriented box.